A couple of comments in the recitation-control code read like editing notes ("kept as it is", "kept as written") rather than explanations. They tell a reader nothing about the code and suggest some unstated history. The comments should only describe what the code does.

When the advance option is turned off, the code unchecks chkAdvance and calls Application.DoEvents so that handler finishes first. It then disables chkRecite, clears it and enables it again. The comment there describes that sequence but ends with a remark that the toggle is "kept as it is", which explains nothing. In the other method, after btnStop_Click and a DoEvents call, the code picks lmtdRecite when biLingual or biEnglish is set and lmtdBiLingual otherwise. A bare comment above that says the condition is "kept as written". I am not judging here whether that branch is right; that still needs its own look.

I will keep the useful part of the first comment, describing the disable, clear and re-enable of chkRecite, and drop the note about keeping it. The second comment I will delete outright. This is comments only, so behaviour stays exactly the same and there is nothing for a test to pin beyond a clean build.